Forced sleep never finishes. Sleepinness triggers it every tick while wakefulness is low, and each call throws away the sleep already running and starts a fresh one. The animal should fall asleep once, sleep the full duration, recover, and only then be able to sleep again.

Right now `ForcedSleep` stops `sleepCoroutine` whenever it is non-null and then starts a new one. Because Sleepinness calls it every tick while wakefulness is low, the coroutine restarts each frame. It never reaches the part that calls `sleepiness.Regen(sleepinnessRegen)` and `RemoveActivator(this)`, so wakefulness never recovers. The sleepiness analytics action also fires every tick. The doc comment presents the restart as intended, but it is the cause of the problem.

I will make `ForcedSleep` return early while `sleepCoroutine` is set, and reset it to null at the end of the sleep routine, after regen and `RemoveActivator`. Without that reset, the early return would block every later sleep. I also need to check any other path that stops this coroutine, such as deactivation. If one exists, it probably has to clear the field as well, or forced sleep would never start again.

A test should pin down three things:
- Repeated calls during a sleep do not restart it or re-send analytics.
- Regen happens once per sleep.
- A new call after the sleep completes starts a fresh sleep.